The `idb-props` command in the test console does not exercise the provider's property grid the way a user does. It only works for MSSQL and always makes the same three edits. It also writes values straight into the cells, which skips the drop-down choices and the value checks the grid applies. I want to choose the database kind and give any number of property=value edits. Each edit should behave as if typed in the grid, and the output should show what was offered, checked or refused. `idb-schema` should also report a connection test, procedure parameters and foreign keys, so more of the add-in's logic gets covered.

Today `idb-props` builds the link with `DatabaseOptions.MSSQL` hard-coded. It prints five cells of the provider's property container. It then assigns the new server and user by setting `PropertyValue` directly and prints the resulting connection string and its hidden-password form. Finally it sets the error-message option on the settings container the same way. Assigning `PropertyValue` is not what the host grid does. A cell may carry a `TypeEditor` with a drop-down of allowed values, and the property may provide an `IPropertyValidateValue` service that vets the input before it is stored. Neither path runs, so the command cannot show whether the business logic refuses a bad value or offers the right choices. It also cannot show how these behave for MySQL, Oracle or MSAccess.

I plan to add a helper, `GridEdit`, that takes a cell and a value and mimics the grid. If the cell's `TypeEditor` is a `UITypeEditor`, I call `EditValue` with an editor service that gives the drop-down control to a callback. When that control is a `ListBox`, the callback records the items as "offered" and selects the requested value if it is among them. If the returned value equals the requested one, I note "picked". Next I ask the cell for `IPropertyValidateValue`. If the service is present and rejects the value, I return "refused" with the error state and description, and nothing is written. Otherwise I write the value and report the check result and the new `PropertyValue`.

The command's arguments change. The first argument is the database kind, parsed with `Enum.Parse` into `DatabaseOptions`, so it has to match the enum name exactly. The second is the connection string, and the rest are property=value pairs split at the first '='. A small lookup maps short names to full cell names. `ErrorMessageHandlingOption` lives on the settings container under the `ModelData.IErrorMessageAttributesExt` prefix. `DatabaseOption` lives under `IDatabaseAttributesExt`, and the credential properties live under `IServerCredentialsExt`. I considered keeping fixed positional arguments for server, user and option, but a general edit list lets one command cover every property and every kind. After each edit I print the connection string and the hidden-password string, so the effect of every step is visible. At the end I print the stored `DatabaseEnum` and the `ErrorMessageHandling` value, which confirm that the edits reached the attribute sets.

A few cases deserve care. A cell without an editor skips the drop-down step. A property without a validator is written without a check, and the output then leaves out "checked". The "picked" note only appears when the editor returns something equal to the input, and I compare with `Equals` to avoid reference comparison. A value the list does not contain is reported as offered but not picked, and the validator still decides the outcome.

For `idb-schema`, listing tables and procedure names leaves most of `ServerConnectionManager` untested. I will call `ConnectServer` with the selected database name and print its result together with any message boxes it raised. That requires a record of shown messages that I clear beforehand; whether `MessageBox.Shown` supports this still needs a look. Each procedure gets its parameters from `ProcedureInfo`, read from the "Parameter" and "Data Type" columns. When a table is given, each column is passed to `ForeignKeyData`, and a parent table with a primary key is reported as a foreign key. The editor-service and error-info helpers also have to exist alongside this file.

A test should check several things. Editing `DatabaseOption` should show the offered kinds and "picked", and the final database kind should change. An invalid value should come back "refused" and leave the connection string unchanged. A new `ServerName` should rewrite the connection string while the hidden form still masks the password. For `idb-schema`, a live MySQL database should report the connection test, procedure signatures and any foreign keys.